When a visit is saved, the "Enregistrement effectué" toast appears before the save has actually run, so users are told it succeeded even when it fails. If the save throws, the "Enregistrement en cours..." busy message stays on screen. The toast should appear only after a save completes, and the busy state should always clear. The view model's point counters and form-filled state should also start from a defined state when it is constructed.

In the save path, the code serializes the visit data, shows the success toast, sets BusyContent to "Enregistrement en cours...", awaits VisiteManager.Enregistrer, and only then clears BusyContent. An exception from Enregistrer therefore leaves the user with a false success message and a busy overlay that never goes away. I'll move the toast after the awaited call and put Enregistrer inside try/finally so BusyContent is reset either way. I'm not catching the exception here. It should still propagate to whatever handles it now, and the toast simply won't fire. IsMajEnCours is cleared and the reload happens after the toast, so on failure those steps are skipped as well, and the update flag stays set. That seems right for an unsaved change. A test should make Enregistrer throw and check that no success toast is shown and that BusyContent ends up null. A second test should check that on success the toast appears only after Enregistrer completes.

In the constructor, InitPartieViewModel and the InitDonnees work that follows run against _VisiteMoteur, and the counters they probably fill in start at whatever default the fields have. I'll set _nbPointsOptionnelsPossible, _nbPointsOptionnel, _nbPointsObligatoiresPossible and _nbPointsObligatoire to -1, and _iSFormulaireRempli to 0, before InitPartieViewModel. That way any read during initialization sees a "not yet computed" value. I still need to check that the code reading these fields treats -1 as not computed rather than as a real count.